Our custom list controls misbehave when they repaint. This item control disposes the Graphics object that the paint event hands it, yet other code still draws with that object in the same paint pass. It also never frees the dotted-line pen. Painting should stay reliable and stop leaking pens.

Right now OnPaint wraps e.Graphics in a using block. It sets HighQuality smoothing, creates a silver Pen with a 1-2 dash pattern and draws the dotted bottom rule. When the block ends, the Graphics is disposed, but the Pen is not. That Graphics belongs to the paint cycle, not to this method. Base.OnPaint and any subscribed Paint handlers probably still draw with it after this code, and so would a derived control's OnPaint. Any of them can then hit a disposed object. Meanwhile every repaint leaks a GDI pen.

The fix is to move the using from the Graphics to the Pen. The Graphics becomes a plain local with the same smoothing and the same dotted line, and the Pen is disposed once the line is drawn. I don't want a self-created Graphics from CreateGraphics, because that would draw outside the clip region the paint cycle supplies. The same using(e.Graphics) mistake appears elsewhere: the other item OnPaint, pnl_ColumnHeader_Paint, the pager's top-rule paint and the prompt form's border path. Each one needs the same treatment, and the pager also needs its Pen disposed. A test should subscribe a Paint handler that draws after OnPaint runs and confirm it does not fail on a disposed Graphics.